Several combat behaviours misbehave, and the combat tests currently accept them. A homing missile adds to its velocity every frame, so it keeps speeding up instead of flying at its set speed. A weapon with shot sounds only gets an audio source if one already exists, so firing can throw. The muzzle effect is hidden after Start but stays on after later shots. A ground-fix object sinks again each time it is re-enabled. Pressing "take" again while already carrying loot should change nothing. I want these fixed and the tests to pin down the correct behaviour.

In gMissile, each frame builds a vector of forward times speed times deltaTime, overwrites its y with the curve value, and adds the result to rig.velocity. Speed therefore accumulates. The y value from the curve is also added every frame instead of being the vertical speed. The fix is to set the velocity directly to forward times speed, with y replaced by the curve value when useY is on. I could have kept the increment and clamped the magnitude, but that would keep the odd mix of per-frame and absolute terms. Setting the velocity outright is simpler, and it matches what "speed" means to anyone tuning the field.

The homing test asserts that after 0.3 s the forward is within 1 degree of the diagonal (1,0,1). That is only a loose proxy. I'll have it measure the angle to the actual vector from missile to enemy, and add a check that the rigidbody speed is between 9.9 and 10.1 for a speed of 10, with a note that speed is not built up. After the enemy jumps to (-5,0,5), the missile should keep its heading. So I'll compare against the forward captured earlier, not against the fixed diagonal, and keep the x > 0.3 check.

In gWeapon.Start, audiosion is only created when the GameObject already has an AudioSource. The comment admits this: audiosion otherwise stays null, and oneshoot throws if sounds are set. The condition should depend on the thing actually needed, which is whether sound has any entries. The fire test currently sets no sounds, so it would not exercise this path. I'll give the weapon one AudioClip, which makes the test fire through the sound code with no pre-existing AudioSource. The muzzle effect has a similar gap. next_frame hides obj_effect 0.15 s after Start, but use_by_name only re-activates it. Starting next_frame again right after SetActive(true) hides it 0.15 s after each shot, and I'll update the summary comment to say so. Many rapid shots may overlap coroutines. That looks harmless, since each one only hides the effect.

MagicFix.OnEnable runs in edit mode too. Each enable raycasts down, tilts the object and subtracts off along up again, so toggling the component keeps sinking the object. A serialized boolean set after the first successful sink, and checked before the raycast, makes the sink happen once and survive later enables. It needs to be serialized so that a sink done in the editor is remembered in the scene.

For the loot test, after the first take the loot is parented to the taker and the near container has 2 children. I'll press take again, step, and assert the near count is still 2, meaning the already-carried item is not handled again. The take logic itself is outside this test file, and its guard still needs a look when I wire this up.

The info setup test builds a player-side info with dosetup and create_weapon, next to a bot and a boss. I'll explicitly call Set_bot(false) and Set_boss(false) on the player instance. That way its role is fixed by the test rather than left to whatever defaults or scene state info picks up, which probably matters with the other changes to info. The test should still show each role getting its stats and the weapon ending up in the RightHand.